The startup tests miss three audio and logging faults. Asking the audio controller to fade in a name that has no sound should do nothing quietly, but it is suspected of raising exceptions on later frames. Closing the CSV log should stop all further writes and be harmless to repeat. Starting the game directly in a level such as Garden, instead of through the splash, should still play that level's music. The tests should pin all three down, so that playing a level directly and shutting down stay clean.

The start test already checks the splash's sprites, the frontend music and the CSV log's header and one of its later entries. It does not fade in a missing sound, close the logger, or start in a level. I suspect FadeIn with an unknown name leaves a null entry in fadingInSounds. Update would then hit that null on the next frame. So I register a log callback, collect the messages of type Exception, fade in "nothing", run two frames and assert the list is empty. The List needs System.Collections.Generic. Counting only exceptions is deliberate, so ordinary warnings don't break the test. In AudioController, Update drops null entries from both fading lists before it works on them.

For the logger, I log once and expect true, call Close, then log again and expect false. The test now closes the logger itself. Any later shutdown probably closes it a second time, so Close returns early when the logger is not open.

The level case is subtler. The AudioController that comes into being inside the first scene never gets OnLevelWasLoaded for that scene, so it never starts the level's music. Its startup code will call OnLevelWasLoaded(Application.loadedLevel) itself. The new test resets the engine and makes a persistent "Main Camera" tagged MainCamera, standing in for what the splash's controllers would normally provide. It starts Garden, taps Help/OK, runs five frames and asserts the "Garden" audio source is playing.